The data layer no longer compiles against the SQLite provider we now build with, which probably also targets Mono. The provider's error-code enum names differ from ours, and its connection-string builder has no typed CollateSettings property. Database opening and invalid-file detection need to build and behave exactly as before.

In this file the open path catches SQLite errors. It turns an error whose ErrorCode matches SQLiteErrorCode.NotADatabase into a FileFormatException using DBErrorInvalidFileFormat. Every other SQLite error becomes an FtmDbException. When it builds a connection, it sets sd.CollateSettings from FTM.Shared.Utils.GetCollateSettingsForConnectionString(). Neither member exists on the provider we now reference. Its enum calls that code NotADb, and the builder has no CollateSettings property. I rename the enum reference. For the collation setting I use the builder's string indexer, sd["CollateSettings"], so the key still goes into the connection string without a typed property. Dropping the setting isn't an option, because collation affects how text is sorted and compared.

The same edits have to be made wherever NotADatabase, CannotOpen (which becomes CantOpen) or the CollateSettings initializer appear, including object initializers, which take the ["CollateSettings"] = form. A test should open a file that isn't a database and check that it still raises FileFormatException. It should also check that the generated connection string still contains the CollateSettings key with the expected value.